The monster sprite code no longer builds against the current game code. It still checks for a "Standby" status, but a monster that has just appeared and is passing by is now in the Unknown status. It also pulls in a tweening library the sprite does not use. Separately, summoner monsters cast summon spells when a hostile target is anywhere, not only when one is nearby. Fix both so monsters behave correctly and the game compiles.

Three places in this part of MonsterSprite test for Monster.Status.Standby: isPassingBy, the branch that moves a standby monster to Leaving (and to Coming only if it is on the outside area and passes willEnterShop), and the update loop that calls goOutsideArea. The not-yet-decided state is now Monster.Status.Unknown, so all three have to test for Unknown. The flow stays the same: the monster always becomes Leaving first, and only the outside-area check can turn it into Coming. The other MonsterSprite partials need the same kind of change; one of them compares against a Const.Status value, which should also become Monster.Status.Unknown. I still need to check that no other code uses Unknown to mean something else, because any monster in that state will now count as passing by. The DG.Tweening using looks unused here, so I'll drop it from each partial. That still needs a compile check to confirm nothing depends on it.

For summoning, the AI currently calls getARandomAttackableHostileTargetWithin() with no range. Going by the comment ("only summon when there is a target"), the intent is a nearby target, so I'll pass 4f as the range. Tests should cover two cases. First, a monster with Unknown status ends up Leaving, or Coming only on the outside area. Second, a summoner whose only hostiles are farther than 4 units away does not cast, while one with a hostile inside that range does.